The offset-entity transform panel's view model can't be built from its native manager. It has backing fields for the result-mode and direction commands, the select, preview and fit actions, and the editable settings: number, distance, auto-preview, the new-attribute level and color toggles, level, separate-by-level and result color. Nothing creates them or hands them to the view, so the panel has nothing to bind to. The view model should be constructible from the native manager, expose these settings for binding, and notify the UI when the create-result mode or direction changes.

Right now XformOffsetEntityManagerViewModel declares private fields such as m_Number, m_Distance, m_AutoPreview, m_Level, m_SeparateByLevel and m_ResultColor, plus command fields used further down, starting with the SetCreateResultByCommand marked with DisplayNameAttribute. In this part of the class nothing creates them, and nothing lets a caller build the view model from an IXformOffsetEntityManager pointer. The enum-typed CreateResultBy and Direction values also have no managed surface, so the view can't read or change them. The fix is to add a constructor and the accessors. The related transform managers (offset chains, distribute, project) need the same work in the same way.

The constructor takes the native IXformOffsetEntityManager pointer and passes it to the base class. Then, for each member, it builds the object and registers that member's matching Destroy…Property method with RegisterPropertyDestroyer, so disposal tears down everything the constructor built. The set-by commands (SetCreateResultBy, SetDirection) become RelayParameterizedCommand instances routed to the existing On… handlers. The plain actions (SelectPosition, Preview, Fit, SelectColor, SelectLevel) become ActionCommand lambdas that call through RawNativeModel. The editable values wrap the address of the matching native field, for example &nativeModel->Number or &nativeModel->ResultColor, so edits write straight into native memory. Those command types probably come from QuameFen.MVVM, so the file needs that using.

I could create members lazily inside each getter, but the register-destroyer pattern works best when the constructor owns the lifetime of every member. Lazy creation would also mean tracking which members exist at disposal time. Building everything up front keeps the pairing of one create and one destroyer easy to check, and it matches the sibling view models. The getters then simply return the fields.

For CreateResultBy and Direction I keep the native value as an int and cast to and from the nested ResultMethod and TranslateDirection enums. The setter writes to the native field first and then calls RaisePropertyChanged with the property name, so bound controls refresh. The cast doesn't validate anything: if the native side holds an int that isn't a defined enum member, the getter returns an undefined enum value. That mirrors what the native model stores, and I'm leaving it as is. The setter also raises the change event even when the value doesn't change, which is harmless for binding.

Some points need care. The editable wrappers hold raw pointers into the native model, so they are only valid while that model lives. Disposal has to run the destroyers before the native side goes away, and I still need to check how the base class orders that. Each destroyer name must match its member exactly, or one object leaks or another is destroyed twice. The lambdas read RawNativeModel when they run, not when they are built, which is what I want.

A test should construct the view model over a native manager and check three things. First, Number, Distance, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor, Level, SeparateByLevel and ResultColor are non-null and reflect the native fields. Second, setting Direction or CreateResultBy changes the native int and raises PropertyChanged with the right name. Third, the action commands reach the native Preview, Fit and selection calls. Disposing should then run every registered destroyer exactly once.